The capex report lookups (search by title, fetch by URL, fetch category by title) filter MRR reports by comparing Status against a bare literal 1. Nothing at the call site says that 1 means "published", and the other MRR report queries across the business layer repeat the same bare number. I want these filters to state plainly that they return only published reports, in line with the rest of the report queries. The results should not change, but the intent should be readable and should not drift if the status values are ever revisited.

Each of the three capex methods, GetCapexSearchedReports, GetCapexReportByUrl and GetCapexReportCategory, builds a query on _db.MRRReports. The query restricts to ClusterId 77, valid and active rows, and r.Status == 1. That literal is meant to mean "published", but the code does not say so. The MRR report queries elsewhere in the business layer are being brought onto the shared Status enum's Publish member in the same effort, so these three should follow the same convention rather than stay the odd ones out.

I'll compare r.Status against (int)ModelLayer.DatabaseModels.Status.Publish. I'm using the fully qualified name here because I'm not sure this file imports that namespace, and a short Status could be ambiguous or fail to resolve. The explicit int cast keeps the comparison type-compatible with the integer column, and EF should still translate it to a constant in SQL. The filter only behaves the same if Status.Publish is actually 1. That is the one thing I need to confirm in the enum before making the change. If it holds, every query returns exactly what it does today. I'm leaving the hard-coded cluster 77 alone because it isn't part of this task.

Press releases use a separate PressReleaseStatus enum, which is a reminder not to mix the two status kinds. None of these capex queries touch press releases, though. For tests, a small fixture with one published report and one report in another status, both valid and active in cluster 77, should pin down that search, URL lookup and category lookup return only the published one. That guards against the enum value ever differing from the old literal.